The stock-in (RuKu) list page builds its warehouse dropdown, its grid query and its record-count query by pasting the logged-in username straight from the session into the SQL text. A username containing an apostrophe or other special character breaks these statements, or makes them match the wrong warehouses, so the user sees errors or wrong data. The session username should be handled the same way the page already handles request values, so the warehouse filter keeps working for any stored name. The same treatment should apply across the other pages that filter by the session user.

Today the page builds three statements that embed Session["username"] directly. One fills the CkId dropdown from qp_crm_KuFang. The other two are the grid and count queries in DataBindToGridview, which join RuKu, KuFang, CaiGou and GongyinShang. Each filters with CHARINDEX on a ',name,' pattern against KcUsername, and the name is placed raw inside a single-quoted literal. The codebase already has List.GetFormatStr, which other pages use on Request.QueryString["id"]. The session value, though, is treated as trusted and skips it. A name with a quote ends the literal early and the statement fails or filters wrongly.

My fix is to pass the session value through Convert.ToString and then List.GetFormatStr at each place it is concatenated. Convert.ToString turns a missing session entry into an empty string. Plain concatenation of null already gave an empty string, so behaviour for an unset session stays the same. GetFormatStr takes a string, which is why the conversion is needed. Moving these queries to parameterised commands would be more work. List.GetGrid_Pages_not, GetCount and Bind_DropDownList_kong all take a finished SQL string, and SqlCreate and Sqlsort are still appended as text. Reusing the existing helper keeps this change consistent with how the project already treats query-string input. I still need to check exactly what GetFormatStr does to characters. It probably doubles single quotes, which keeps the CHARINDEX pattern matching the stored name.

The grid query and the count query must use the same formatted value, or CountsLabel will disagree with the rows shown. The same pattern exists on other pages. The RuKu detail page has a CHARINDEX that lacks the leading comma. There are also the invoice (Fapiao) and payment (FuKuanJL) pages, which filter on D.Username or on the JianKong supervisor subquery. All of these should get the same wrapping so the session user is handled the same way everywhere. I'll search the project for the remaining concatenations of Session["username"].

A test should log in as an ordinary user and confirm the dropdown, grid and count are unchanged. It should then log in as a user whose name contains an apostrophe and confirm no SQL error occurs. That user should see exactly the warehouses listed for them in KcUsername, and the count should equal the rows returned. A third case is an empty session, which should yield an empty result rather than an exception.